The count-screen tests and the screens/jobs tests each carry their own private copy of the database helper: the same connection-string lookup (STO_CONN, falling back to the ConnectionString app setting), a scalar query, and in the count tests a helper that collects message-box texts. ScreensJobsTests has a weaker version with no parameters and its own "last message box" reader. Keeping near-identical helpers in several test classes invites drift and makes every new test file copy them again. I want one shared way for tests to run SQL and capture dialog texts, used by both classes.

Today FManageTests defines a private static Db(sql, params object[] args). It opens a SqlConnection from STO_CONN or ConfigurationManager.AppSettings["ConnectionString"], binds each argument as @p0, @p1… through AddWithValue, and returns ExecuteScalar. It also has Boxes(Action), which sets Ui.OnDialog to read the non-public msgbox_text field of each dialog by reflection, runs the action, resets OnDialog in a finally, and returns every collected text. ScreensJobsTests has its own Connect() and an internal Scalar(sql) with no parameter support, plus a MessageOf helper that keeps only the last text and resets OnDialog without a finally.

The cause is simply duplication. Both classes need the same two things, and each grew its own copy. Ui is already the shared static helper class both test classes use (Call, Get, OnDialog), so it is the natural home. I'll add a public Db and a public Boxes there. They will be copies of the FManageTests versions, because those are the more capable ones: Db takes parameters, and Boxes returns all texts and restores OnDialog even when the action throws. Ui then needs System.Configuration and System.Data.SqlClient. Its Boxes can use List<string> directly, since Ui already imports System.Collections.Generic.

I could have moved these into a base test class. But Ui is already static and referenced everywhere, so a static helper fits the existing style and needs no change to class hierarchies. I also won't keep Scalar as a thin wrapper. Its only callers in ScreensJobsTests switch to Ui.Db with no arguments, and Db with an empty params array behaves the same: no parameters are added and the scalar comes back. Scalar is marked internal, though, so before I delete it I still need to check that no other test file calls ScreensJobsTests.Scalar. The same check applies to Seed, which is internal too and now runs through Ui.Db.

As for the edge cases, the seed loop in ScreensJobsTests splits a multi-line string and runs each line. That keeps working, because Db passes the SQL text through unchanged. MessageOf used `as string ?? text`, so a null field kept the previous text, while Boxes converts each text with Convert.ToString. Any remaining MessageOf callers would need to move to Ui.Boxes(...).Last() or similar, and I need to check that no test depends on the null-skipping behaviour. Since Db opens a fresh connection per call, it matches what both old helpers did, and isolation stays as it was.

Beyond Ui, FManageTests drops its usings for System.Configuration and System.Data.SqlClient, and every Db/Boxes call becomes Ui.Db/Ui.Boxes. ScreensJobsTests drops the same usings and its Connect, Scalar and MessageOf. I'll keep the rest of the test bodies untouched, so the assertions stay exactly the same.

No new test is needed. The existing suites themselves cover this: seeding in FManageTests and ScreensJobsTests, the SQL checks on Doc_Stock, Storage_StockCount_Detail and BrirorexCountLines, and the dialog-text asserts such as the cancelled-chooser message and the empty-counterpart message on save. If they still pass against the same database, the shared helpers behave like the old private ones.